The commands in this form that save a grid view's layout to a file and restore it from a file no longer line up with the shared grid utility methods they call. Restoring also re-applies the grid's editor controls. The goal is for save and restore to keep working as before: for a plain grid view, for a tree list's grid view, and for editor setup after a restore. Users rely on these commands to keep their grid arrangements.

Right now each confirmed restore calls PDSGridUtil.RestoreSingleLayoutForGridViewFromFile with just the view and an empty string. It then calls CreateControls.SetGridEditorControls with only the view, and sets ColumnPanelRowHeight to RowHeight. Each confirmed save calls GridUtil.SaveSingleLayoutForGridViewToFile with the view and an empty string. The tree list path does the same after putting a new PDSGridInfo into GridView.Tag. These short calls probably relied on optional parameters or overloads that the grid utility library no longer offers in that form. Trusting defaults would leave the behaviour at these call sites up to whatever the library chooses.

My plan is to spell out every argument at the three call sites. That means true, true, false for the restore, true, false, true for both saves, and three nulls for the editor setup. This pins down what this form asks for. I still need to check each boolean against the library's parameter names so I don't flip a meaning. The save calls must stay identical for the grid view and the tree list's view. Header height must still follow the row height once the layout is restored. Other callers of these methods elsewhere in the project probably need the same update, and I still need to look at them. A test should pin down two things: a save followed by a restore gives back the same column layout, and after a restore the column panel height equals the row height.